When one of the send pages is opened without a RetURL query value, it crashes with a null reference after the bill has already gone out. The user gets an unhandled error instead of a clear message, even though the send went through. A missing return address should give the same friendly error page that a non-local return address already gets.

Both ProcessPage overrides in this file first call SetData, which sends the bill. Only after that do they read Request.QueryString["RetURL"] and call ToString on it. When the parameter is absent, QueryString returns null, so ToString throws before IsLocalUrl ever runs. The user sees a raw exception, and nothing says the bill was actually sent. I drop the ToString call, because the indexer already returns a string. Then I treat null the same as a rejected URL, so retUrl == null falls into the existing ErrorPageException branch with the "数据错误" title. I could have moved the RetURL check ahead of SetData, but the comments say the send is meant to happen first. Changing that order would change behaviour, which is beyond this fix.

The same pattern appears in several sibling send pages, so each one needs the same guard, though not every one needs its comment updated. A test should open a send page with no RetURL and check two things. First, the error page comes up and not a null reference. Second, the bill still ends up sent.